The import buttons split file paths only on backslashes. On hosts where paths come back with forward slashes, or with mixed separators, episode names and segments come out wrong. The imports should work with either separator, so that the new import tests can run there.

Today the import loop turns every backslash into '^' and splits on '^', then takes the episode name from the file-name segment. The helper near line 657 splits only on '\\' and takes index 3. In a path such as "C:\Friends\Pig\S01E011.srt" that index is the file name. If the path has forward slashes, the whole path becomes a single segment, or the segments are misaligned. Index 3 then throws, or the episode name is wrong. The tests build folders with Path.Combine and literal backslash paths, so on a Unix-like host the separators are probably mixed.

The smallest fix is to add '/' to each Split call and keep the existing index logic. I am not rewriting this around Path.GetFileName, because the code depends on fixed segment positions. The index 3 assumption still holds only for that folder depth. Other path handling in the file probably needs a look for the same issue. The tests should pin down the episode names stored per button, for example S01E01 from "S01E011.srt".